A few things in the main menu break on unexpected input. When a downloaded map response has fewer fields than expected, the game still leaves an empty map file behind on disk, which later looks like a real but blank map. The lobby room list crashes if any open room's name has fewer parts than our own naming pattern. Also, choosing the very first map in online mode never records it as the online map. The menu should cope with these cases and treat the first map like any other.

In the two map-download coroutines, the response text is split on '^'. A FileStream is created for dirPath/k.txt, and only then is strs[5] encoded. If the response is short, for example an error page or an empty body, strs[5] throws after File.Create has already made the file, and the file is never written or closed. The fix is to build the byte array first and create the file afterwards. A bad response then fails before anything touches the disk. This is the smallest reordering that keeps the existing write-and-close flow.

In the room scan, every room name is split and numsDimentions[k] is set from strs[4] before the MCB/IC/Game check even runs. So a foreign or shorter room name throws and stops the loop. I'll guard the index and store -1 when the fifth part is missing. Whatever reads numsDimentions later probably needs a look to see how it treats -1. A non-numeric fifth part would still make Convert.ToInt32 throw, so this only covers the missing-part case.

The map choice condition uses chosenMap > 0, which skips index 0 even though it is a valid index into mapsListId. Changing it to >= 0 still keeps the upper bound check, chosenMap < mapsListId.Length.

Tests should check three things. A short download response leaves no new file behind. A room whose name has fewer than five parts does not break the room scan. Picking map 0 in "OL" mode sets OH.onlineMapId to mapsListId[0].